Outside of season completion and game-mode completion, the players' stats never move during or after a match. Tries, drop goals, successful goal kicks, match results per AI difficulty, win and loss streaks, best-match records and time played all stay at zero. Achievements tied to those stats can never unlock, and the front end ticker has little to show. The match's events should raise these stats for the human controllers on the side each event concerns, and the stats should be saved when the match ends. A first try should also unlock its achievement.

Today the manager listens only to SeasonComplete and MatchComplete. Its MatchComplete handler does nothing except start SaveStats. IncreaseStat is the only way a stat changes. It calls stats.IncrementStat, fires StatChanged as an increase, fires AchievementUpdate with the stat's current value as an Increase, and then checks achievements. Only WorldChampions is registered as an achievement with a condition. Nothing in a match feeds the stats, so the per-match stats stay untouched. That is the whole gap.

Some of these stats are records rather than counters: longest try, longest drop goal, longest goal kick, most points, tries and penalty goals in a match, and the longest streaks. Incrementing them is wrong. I need a second operation that replaces the stored value only when the new value beats it. The current streak is signed, positive for wins and negative for losses, so it needs a plain set. I will move the write and the event firing into one helper that calls stats.SetStat. The helper reports StatChanged with either the added amount or the new value, and reports AchievementUpdate as Increase or Replace to match. IncreaseStat becomes a read-add-set through that helper, and the record operation goes through the same path. This keeps event firing and CheckAchievements in a single place. Keeping IncrementStat for counters and writing a separate path for records would duplicate the event code.

I need to know who gets credit. A try or drop goal carries DidHomeTeamScore, so I collect the enabled UserControllers of that side's TeamControllerManager, and only if the side is human controlled. A CPU side yields no controllers, and an invalid controller index is already skipped. Conversions and penalty kicks are handled differently. I listen for ConversionStateChange moving to KickIsGood and credit the controller of the ball's KickedBy player. The kick's length runs from the referee's NextActionPosition to the middle of the goal line at FieldConstants.GoalLineZ times the team's TargetDirection. If the referee's state is PenaltyKickForGoal, I also count a penalty goal for the possession side. I am assuming PossessionTeam and NextActionPosition still describe the kick when this event fires. That ordering needs a look in the referee code.

Per-match totals need state. On MatchStarted I reset the try and penalty-goal arrays, indexed home then away, and record Time.time. On MatchComplete, for each side, I compare HomeTeamScore and AwayTeamScore to get won, drawn or lost. I index a small table by the AI difficulty and the result. Casting GetDifficulty to int as the row assumes the enum runs Easy, Medium, Hard from zero; I should confirm that. Then I update the streaks, raise the match records, add the elapsed seconds, and finally save. A draw resets the streak to zero. A win sets it to the larger of the streak and zero, plus one. A loss sets it to the smaller of the streak and zero, minus one. The longest win streak is raised with the streak and the longest lose streak with its negation.

I also register FirstTry against NumberOfTries with a count of 1. Every new listener must be removed in OnDestroy next to the existing ones. If a match completes without MatchStarted having fired, the arrays were last zeroed at construction or at an earlier MatchStarted, and the start time could be stale.

Tests should pin down the following. A try by a human side raises NumberOfTries and the record stats, while a CPU side's try changes nothing. A record stat never goes down. Streaks behave correctly across win, loss, win and draw sequences. A penalty goal counts separately from a conversion. FirstTry unlocks on the first try.